The private helper `write(offset, value, length)` packs ASCII text into the shared-memory record. Its name is too close to `view.Write`, which is used on the very next lines, so the quote-publishing code is easy to misread. Give the text helper a name that says it writes text, with no change in behavior.

Right now the quote record gets filled by calling a private `write` for the provider (12 bytes at free + 4) and the name (40 bytes at free + 16). Right after that, `view.Write` stores bid, ask and the tick timestamp. Both names are "write" with only the case different. A reader has to stop and work out which writes go through the string helper and which are raw accessor writes. The helper encodes ASCII into a fixed-length zero-filled buffer and truncates to `length`. That is text-specific behavior the name doesn't show. I'll rename it to `writeText` to pair with the string-reading helper above it, which trims trailing nulls.

This is a rename and nothing else. The encoding, the truncation with `Math.Min` and the offsets stay as they are. The method is private, so only its callers in this class need updating. I should search the class for any other `write(` call sites before I finish. The build will catch any I miss. No new test is needed beyond checking that existing round-trips of provider and name still read back the same.